After editing a component's parameters in the parameters dialog, changes to them no longer reach the running board or the project view. The dialog builds a separate collection, so anything listening to the component's own parameters goes on following the old one. Edited parameters should behave like those of a freshly loaded project, so edits made while running take effect.

Right now btnOK_Click creates a brand new ComponentParameterCollection, fills it from the grid rows (skipping rows with no name), and returns it through Parameters for the caller to apply. Whoever subscribed to the component's original collection keeps listening to that object, which no longer holds the live parameters. So later changes to the new collection go unheard. The new collection also never gets WireChangedEvent called on it, so its items are probably not connected the way a loaded project's are.

I would rather reuse the same object than try to move every subscriber over to a new one, since I can't be sure where all of them are. So I take _component.Parameters, call ClearAll, add the rows back, then call WireChangedEvent, the same step a loaded project goes through. Parameters still hands the collection to the caller, so that side of the contract stays as it is. I still need to check whether ClearAll releases the old per-item handlers, so that rewiring does not attach them twice. The class summary needs updating too. A test should edit a parameter while running and confirm the board receives the new value.